The distance tool's code has misspelled private names: the cancellation source for the grab-driven centring loop is spelled "grabed", and the local variable for the other pin is spelled "Loctable". The typos make the code harder to read and search, since anyone looking for "grabbed" or "locatable" misses them. Please correct the spellings so the names match their meaning and the rest of the codebase. Behaviour must not change: grabbing, ending a grab and centring the display on a pin should all work exactly as they do now.

The class keeps a CancellationTokenSource field, `_grabedCts`. When a grab starts, it cancels that source, makes a new one and hands its token to `CenterToPin`, so only one centring loop runs at a time. `OnGrabEnd` cancels it again. Inside `CenterToPin`, a local `otherLoctable` holds whichever entry of `MapLocatables` is not the grabbed pin. The loop computes the direction from the grabbed pin's render container to the other pin's, then offsets the display by `displayPadding` along that line. Both names are misspelled. The spelling is the only problem; the logic is fine.

I'll rename the field to `_grabbedCts` and the local to `otherLocatable`. I'm keeping the field's type, initializer and every use the same, so the cancel-then-replace order and the token handed to `CenterToPin` do not change. The field is private, so its uses should all be inside this class. Still, I'll search the project for the old spellings in case reflection, a partial class or a serialized reference uses the string. It isn't a serialized Unity field by attribute as far as I can tell, so saved scenes shouldn't break, but that's worth confirming. The local's scope ends with `CenterToPin`, so renaming it there is enough. I'm not touching the other quirks, such as the loop keeping the last non-grabbed entry when there are more than two pins. They're outside a spelling fix.

No new test is needed for behaviour. The thing to check is that the project still compiles and that grab start and grab end still cancel the earlier centring loop, which an existing grab test or a manual check in play mode covers.